The generated ProtoFlux binding for the eight-input async value-function proxy, along with its sibling proxies, refers to `FenrefenEngine` everywhere: in the using directives, the namespace, the node browser category, and every fully qualified reference to the runtime node type. The rest of the engine uses `FrooxEngine`, so these bindings point at a namespace that doesn't match and are filed under the wrong category path. Please rename them to `FrooxEngine` consistently. The bindings should resolve their runtime node types again and show up under the right category, with no change in behaviour.

Right now the binding class `AsyncValueFunctionProxy_0059` imports `FenrefenEngine` and `FenrefenEngine.ProtoFlux`, and it lives in `FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes`. It sets its `Category` attribute to "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". Every place that names the runtime node uses `global::FenrefenEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy_0059<...>`. That covers `NodeType`, the `TypedNodeInstance` property type, the construction in the instantiate path, the type test in `AssociateInstanceInternal`, and the `ArgumentException` message. The engine namespace is `FrooxEngine`, so all of these refer to something that doesn't line up with the rest of the project.

The fix is a consistent rename of that one identifier to `FrooxEngine` in every place it appears. That includes the doubled namespace, which becomes `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes`. The doubled form looks odd. I could collapse it, but the sibling binding files use the same doubled pattern, and the `global::` qualification exists precisely so the binding type and the runtime type of the same name don't collide. Flattening it now would be a separate structural change, so I keep the shape and change only the name. The category string follows the same rule, since the node browser groups nodes by it and it should read "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes".

Nothing about behaviour changes. Instantiating twice still throws `InvalidOperationException` with "Node has already been instantiated". The instance is still stored before the `as N` cast, so an incompatible `N` still gives null while the instance stays recorded. `AssociateInstanceInternal` still accepts only the exact closed generic type with all nine type arguments. Any other node throws and leaves the current instance in place. `ClearInstance` and `NodeInstance` are untouched. The generic constraints, the `Arg` fields and `Result` also stay as they are. The only visible difference in the exception text is the type name it prints, which now begins with `FrooxEngine`.

This can't be done in one file alone. The sibling bindings `AsyncValueFunctionProxy_005A`, in both its seven- and eight-input forms, and `AsyncValueFunctionProxy_005B` carry the same `FenrefenEngine` references and need the identical treatment. No files outside those change with this. Beyond these, I still need to search the project for any remaining `FenrefenEngine` occurrences. That means other generated bindings, the runtime node definitions under `FrooxEngine.ProtoFlux.CoreNodes`, and anything that registers or looks up nodes by category string. A half-done rename would leave some `global::` references unresolved and the build broken.

One edge case worth checking is that two classes both named `AsyncValueFunctionProxy_005A` exist, differing only in arity. The rename must keep each file's arity-specific generic list intact so neither one ends up pointing at the other's runtime type. Also, anything persisted that recorded the old category path or the old binding type name would probably need a look. I won't assume such data exists.

A test should build the proxy for a concrete set of primitive type arguments and check several things. `NodeType` should equal the `FrooxEngine.ProtoFlux.CoreNodes` runtime type. Instantiating should return a non-null node of that type, and a second call should throw. Associating a node of that exact type should succeed, while a node of a different type should throw `ArgumentException` and leave `TypedNodeInstance` unchanged. A reflection check that the `Category` attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" would pin down the browser placement. A scan of the bindings' type names for "Fenrefen" would catch any straggler.